The ModelingTool cannot open the runtime evaluation yet. Its container registration leaves the evaluation out and only marks it as arriving "with 007". Nothing registers the EvaluateRuntimeView dialog or the EvaluateRuntimeContentView navigation target, so asking for them by name from the project screen fails. The evaluation now comes in, and the project screen can open it as a dialog with the project, the dataset-lock state and the edit state. The dialog and its inner content view need to be registered under the names callers use, so opening the runtime evaluation works.

Right now registration calls a partial method, RegisterEvaluateRuntime, that has no implementation. The C# compiler drops the call, so nothing is registered for the runtime evaluation. The comment above it says what is still owed. EvaluateRuntimeView/ViewModel should be registered as the dialog under DialogNames.EvaluateRuntimeView, and EvaluateRuntimeContentView/ViewModel should be registered for navigation. The project view model is about to call _dialogService.ShowDialog(DialogNames.EvaluateRuntimeView, ...). Without a registration, Prism would fail to resolve that dialog name.

I could implement the partial method somewhere else, but there is no reason to keep the indirection now that the types exist. I'll drop the partial declaration and its comment and register the two items directly, next to their neighbours. The content view goes with the other Navigation calls. I give it both nameof(EvaluateRuntimeContentView) and nameof(EvaluateRuntimeContentViewModel) as names, because the helper takes params string[], and the dialog's region navigation probably asks for one of those names. I should check which name the dialog's code actually requests. The dialog goes with the other Dialog calls under DialogNames.EvaluateRuntimeView. I pass no view-name alias there because nothing is expected to ask for it by the view's type name.

Other parts of the same feature need to line up. The script editor helper that opens and saves script files and the CPU device name constants are being added alongside. The task-type checks are moving to the current TaskType members, such as InputImage and FixedScript. A test, or at least a manual check, should confirm two things. ShowEvaluateRuntimeView should open the dialog with the parameters it passes: Project.RuntimeProjectParameter, EvaluateRuntimeViewModel.IsLockedDatasetParameter and EvaluateRuntimeViewModel.IsEditableParameter. And navigating to EvaluateRuntimeContentView by either registered name should resolve without error.